After a character reloads a gun, the reload never properly finishes, so the character stays in the reload state. Also, dropped loot that becomes part of the shared loot list does not record which networked character it came from, and later code needs that to find its owner.

The reload method gets `ReloadWeapon` on `AnimCtrl` by reflection and calls it. After that, nothing in this method ever schedules the end of the reload. I'll schedule `EndOfGunReload` with `Invoke` and a 0.5f delay rather than waiting for an animation event. An animation event would need every animation controller to carry that event, and `AnimCtrl` is only reached by reflection, so I can't count on that. The fixed delay has a cost: if the reload is interrupted, or the object is disabled, `EndOfGunReload` still runs. Whether it handles that cleanly still needs a look. `EndOfGunReload` has to exist on this component, because `Invoke` finds it by name and only logs a message at runtime if it doesn't.

When loot is detached and activated, I'll set `myLoot.myParentViewID = netviewId` before adding it to `gManager.lootList`. That way the loot carries the owner's view ID. The loot class needs that field if it doesn't already have it. A test should check two things: that the reload state clears after about half a second, and that registered loot reports the correct parent view ID.